The test helper that invokes a form's non-public methods looks the method up by the exact runtime types of the arguments. It breaks when an argument is null, and may break when the argument's type differs from the declared parameter type. Tests also have no way to press the mouse on a control, optionally with Shift held, the way Windows Forms raises it. Both are needed to drive more of the editor's behaviour from tests.

Today `Call` builds a type array from `args.Select(a => a.GetType())` and passes it to `GetMethod`. A null argument throws before the method is ever found. Depending on the binder, an argument whose type is not exactly the declared parameter type may also fail to match. I will find the method instead by scanning the non-public instance methods for the first one whose name and parameter count match, and then invoke it. The unwrapping of `TargetInvocationException` stays the same. The catch is that overloads with the same number of parameters become ambiguous, and `First` just takes whichever comes first. That seems acceptable for the private handlers the tests call, but it is worth checking.

For mouse input I will invoke the control's protected `OnMouseDown` through reflection with a `MouseEventArgs` carrying the button and point. I wrap it in the existing `Shift` helper, with a `finally` that releases Shift so a throwing handler cannot leave the modifier stuck for later tests. A test should confirm that the modifier is cleared afterwards, and that `Call` works with a null argument.